The compute-stage binding flag is spelled two ways across the graphics code, `CS` in some files and `ComputeShader` in others. The dispatch helpers are also being brought to one explicit call shape. Every geometry modifier and algorithm needs to move to the single new spelling and signature so the project builds and reads consistently.

This modifier writes its bounds as a Vector4 into `cbuffer` and binds it at slot 0 with `ResourceBindingStageFlags.CS`. It then sets the axis-specific compute shader and calls `modifierContext.DispatchPerVertex` with Position as input and Texcoord as output. The stage enum is being unified to `Compute`, replacing both `CS` and `ComputeShader`. `DispatchPerVertex` probably gains an extra trailing parameter, because sibling modifiers now pass `null` there. The parameter-less overload also changes to take `(false, null)`. So the old calls here stop compiling, and I update this file the same way as the others.

Passing `null` as the new argument should keep the dispatch behaving as it does today, though I still need to check what that parameter means in `GeometryModifierContext`. I keep the attribute masks and the constant-buffer write order as they are. The check worth making is that the full solution compiles, with no leftover `CS` or `ComputeShader` uses. After that, the Texcoord bounds mapping output should be unchanged.